The test helper that waits for a printed PDF and extracts its text sometimes returns empty or partial text. This happens when the file shows up in the folder before the printer has finished writing it. Tests that check printed output should get the full text reliably, and should not rely on a fixed delay.

Right now the helper polls the PDF folder for a file written at or after the start time. Once it finds one, it sleeps 500 ms, runs pdftotext on it and returns whatever comes out. The fixed sleep is only a guess. If the writer is slower than that, pdftotext reads a half-written file and the test gets garbage or empty text, which makes it flaky. Making the sleep longer would slow every run and still not guarantee anything.

Instead I'll use pdftotext's exit code as the readiness signal. An incomplete PDF probably fails to parse and gives a nonzero code. In that case the loop falls through to its 100 ms sleep and tries again, until the overall deadline. I'm adding -q so the repeated parse errors don't fill the test output. A test should confirm the returned text comes from a complete document.